The TIN dialog tests are not reliable now that shapefiles keep multipatches as real multipatch geometry. When frmMultipatchToFromPolygon opens in a mode with no suitable input layer, it shows a modal message box, and nothing closes it, so the test run can block. The multipatch-to-polygon test also reuses the in-memory map from the earlier TIN step, not a map that loads the multipatches back from disk, and its layer count reflects that. The tests should not hang on that box, and they should check the footprint round trip against what is actually on disk.

The Dialog helper builds frmMultipatchToFromPolygon by reflection with the mode string and calls Show. If the form raises a modal window while it starts up, for example because there is no input layer for that mode, the test thread waits on it and the run probably stalls. MultipatchToPolygonDialogWritesTheFootprint builds one map from Square and PlaneTin, runs the "tinpatch" dialog to write patch.shp, and then opens "mptpol" against the same map. That map holds the square and the TIN, then the layer the first dialog added, then the footprint, which is why it expects 4 layers. Comments in this file and in PolylineZTests still say multipatches are kept as polygon Z faces, which no longer describes how they are stored.

For the modal window I start a Windows Forms Timer with a 50 ms interval before the form is created. Its Tick handler closes every open form whose Modal flag is set. A modal window runs its own message loop, so the timer still fires while it is up. I need to confirm that this message box really appears in Application.OpenForms as a modal Form; a native box shown some other way would not be caught. The timer is in a Using block, so it is disposed when the helper returns the form. Any modal window that appears after that is not covered, and that seems acceptable for these tests. I prefer this to changing the form itself, because the form should keep warning real users.

For the footprint test I keep the "tinpatch" step on the Square/PlaneTin map and do not hold on to that map. Then I build a new map from P("patch.shp") alone, so "mptpol" reads the multipatches as a map would load them from disk, not the layer object the earlier dialog added. The combo must still list only "patch". The layer count becomes 2: the loaded patch layer plus the foot layer the dialog adds.

The tests should pin down that foot.shp holds one polygon of area 36, that the mptpol combo offers exactly "patch", and that the map ends with 2 layers. The earlier test should still assert that the added "patch" layer's feature class is esriGeometryMultiPatch and that the 3D area is 36·√2. I also shorten the comments in both test files that mention polygon Z storage, because they no longer hold.